Several dashboard controls break or show the wrong thing for ordinary values. A number image control that arrives without a value gets no text label, so a later value update has nowhere to appear. A circular gauge whose value reaches its end value, past the last intermediate value, fails instead of drawing the full scale. V-meters pick the wrong fotogram and scale image: a small meter at 20 should show `VMS0040` with scale `SR0025`. A parking-value meter at 400 should show `VMB0040` with `BL0700`. Operators need these readings to be right, and the tests should pin them down.

Today the base control constructor only creates a `Label` when the control already has a non-empty `StringValue` or a non-null `DoubleValue`. A `NumberImageControl` defined with thresholds but no value therefore has no label. `UpdateValue` cannot show anything, and the number control's own setup casts `DoubleValue` to a plain double, which probably throws when it is null. I want a number image control to always get its label. With no value, the text stays null: the value becomes nullable and is formatted with a null-conditional call, which avoids faking a "0". The test builds such a control with terms 2 and 4 and checks that the label text starts null. After `UpdateValue(3, …)` it should read "3" on a yellow background. The gauge colour mapping also needs a Yellow case so the yellow alert resolves to the right colour rather than falling through to black. The threshold comparison against `FirstTermOfValidity` becomes inclusive, so a value exactly on the first term counts as yellow. The test value 3 sits strictly inside, so it does not exercise that boundary.

In the gauge, `valueMax` is the first intermediate value for which `findMax(i, 0, value)` is not -1, taken with `First()`. When the value is at the end of the scale, no intermediate value matches. `First()` then throws on the empty sequence. Wrapping the value in a try/catch would hide other faults. The more direct fix is `DefaultIfEmpty(IntermediateValues.Last())`, which means "beyond the last band, use the last band". The rest of the scale logic then works as it does for other values. The existing sweep over 30, 60 and 120 gets a fourth point, 300. For it I expect both scale end values at 300, the pointer at 300 and the header "300 bar". The scale start and interval assertions stay as they are.

The v-meter expectations change. A small meter updated to 20 should now give frame `VMS0040` and scale `SR0025`, not `VMS0002` and `SR0350`. This means the frame and scale selection in the v-meter control has to be reworked. I still need to look closely at how it maps value, type and side to image names before I change it. A new case covers a left-side `ParkingValue` meter built together with a big one. At 400 it should land on `VMB0040` and `BL0700`, which probably means parking meters use a fixed scale set and the big fotogram series. I take the first control of that pair, so creation order matters in the assertion.

Other fixes go with this work. Image sources are built with a factory that returns the same `MemoryStream` on every load. A renderer that closes the stream after reading leaves the second load broken, so each call should wrap the bytes in a new stream. Menu actions with duplicate labels should not throw, so `TryAdd` replaces `Add`. The server list task should use a local list instead of writing to the field from a background thread. The button container should be removed before it is re-added.

The tests should pin these down. They must cover the null-then-updated label and its yellow colour, and the exact fotogram and scale paths for both meters. They must cover gauge values at the end of the scale, and reading an image source twice with the same bytes.